The scripted test driver "presses" a control by finding any public method with that name on any active script and calling it, whether or not a player could reach it. Tests therefore pass for flows that the real menu forbids: changing settings without opening the settings popup, starting a mode for a bus the player does not own, or restarting a game that is not paused. Pressing should behave like a player's tap: only a button that is on screen, wired to that action, can be pressed, and anything else should be reported rather than quietly run.

Right now `Press` walks every MonoBehaviour in `Engine.Objects` and looks for a public, parameterless instance method declared on the script's type with the requested name. It invokes the first match, steps the engine if a scene load is pending, and prints "unknown" plus the name when nothing matches. The UI plays no part in this. A method on `menu_controller` can be called while its popup is closed or while the button that normally triggers it is hidden. That is why MenuTests can toggle `btn_DilENG` straight from the main menu, and why the mode-start test can reach `btn_gorev1Baslat` through `GetMethod` on the controller.

I want pressing to go through the buttons themselves. Each scene button should carry the action its click runs. `Press` then looks for the first shown button whose click targets a method of that name, and calls it. If there is none, it prints "no such button is shown: " followed by the name. The names used in scripts stay method names, so existing steps remain readable. I considered a smaller fix: keep the reflection lookup and add an activeness check on the script. It doesn't work, because `menu_controller` stays active while its popups are closed, so the check would block nothing. The button is what actually appears or disappears.

Because of this, the scene builders have to create real buttons with click actions. Settings switches go under `ayarlarPopup`, the close buttons go under their popups, and next/previous, settings, contact, support and quit sit on the main menu. A `facebook_controller` is also needed in the menu. Whether `Engine.Objects` hides inactive children is worth checking. The driver relies on it, and "shown" only means something if an inactive parent hides its buttons.

The tests then have to follow the real paths a player takes. Settings checks open `ayarlarPopupAc` first. In the settings test, the check on the `btnAracKontrol3` sprite now runs before `ayarlarPopupKapat`, so it reads the switch while the popup is still open. The contact test buys the bus before `play` so the mode panel can open. Game and traffic tests open settings before toggling controls, language or traffic. The pause test presses `btnOyunDurdur` again before restart and before going back to the menu. In the like-page test, the second press of `begenAracAc` needs a fresh `Menu()` and three presses of `btnSonraki`, so that the like button for that bus is actually on screen.

For the mode-start test, reflection on the controller no longer matches what a player does. It will buy the bus, press `play`, then find the mode button object (`btnGorev1Baslat`, `btnRastgeleBaslat`, `btnSerbestBaslat`) and invoke its click. After that it checks the loading panel and the timers "06:59", "11:59" and "19:59" as it does now. The GameTests opening path also gains a `play` step before `btn_gorev1Baslat`.

I also want a new test that pins the gate down. Load the menu, press `play`, press `btn_gorev1Baslat`, move forward two buses with `btnSonraki` (to one that isn't owned), and press `play` again. The scene must still be "menu", `panel_oyunModu` must stay hidden, and the output must contain "no such button is shown: play". Any script step that still leans on the old bypass will now print that message instead of silently passing, so those steps will be easy to find and fix.